The GameCenter component does nothing today. It never signs the player in. Score reports, achievement progress and the leaderboard and achievement screens are all silent no-ops, even behind the authenticated checks. Wire it to Unity's Social API so that players actually get leaderboards and achievements, and so that calls made before sign-in are still ignored.

Every method in GameCenter already has its guard. Start checks `!isAuthent`, and the report and show methods check `isAuthent`, but the bodies of those branches are empty. The class looks finished, yet nothing reaches the platform: there is no authentication, no ReportScore, no ReportProgress, and no UI. FEngine.OpenGameCenter has the same hollow shape and also needs to call gameCenter.ShowLeaderboard. I'll fill each branch with the matching Social call: localUser.Authenticate with HandleAuthenticated, ReportScore and ReportProgress with their handlers, and ShowLeaderboardUI and ShowAchievementsUI. I'm keeping the existing guards instead of restructuring them, so that calls made before sign-in remain no-ops.

A test should reset the static `isAuthent` to false first. It should confirm that reporting before Start produces no Social call. It should then confirm that after Start the player is signed in through onAuthenticated, and that ReportScore, GetAchievement, ShowAchievement and OpenGameCenter each reach the Social layer with the right id and value.